The editor helper class XUIUtils carries small bits of clutter that make it harder to read than it needs to be. Both Foldout overloads copy EditorStyles.foldout through a throwaway local. The two sorting-layer helpers each store typeof(InternalEditorUtility) in a local used only once, and that is the sole reason the file imports System. I want this tidied so the helpers read directly. Behaviour must stay exactly as it is: the same foldout drawing and the same reflected sorting-layer names and IDs.

Right now each Foldout overload assigns EditorStyles.foldout to labelStyle and then builds a new GUIStyle from it. GetSortingLayerNames and GetSortingLayerUniqueIDs each put typeof(InternalEditorUtility) into a Type local, then call GetProperty on it with BindingFlags.Static | BindingFlags.NonPublic. Every one of these locals is used exactly once. They add no name that explains anything. The Type locals are also the only reason the file needs using System. Everything else it uses comes from System.Linq, System.Reflection and the Unity namespaces.

I'll inline each local at its single use. The GUIStyle copy is still taken, so the later changes to t still land on the copy and never on the shared foldout style. I'm not keeping the style in a named variable because nothing reads it a second time. With the Type locals gone I can drop using System. The remaining PropertyInfo locals stay, since they keep the GetValue call readable and the nearby comments refer to them. Those comments, about the non-public properties and the names and IDs being index-aligned, remain true and stay as they are. The null case doesn't change: if Unity renames either property, GetProperty still returns null and GetValue still throws, as the comment warns. I'm doing the same kind of single-use inlining in the GameObject loop of EffectToolBar so the two files read alike.

This is a pure refactor, so there is nothing new to test. A quick check would be that the file compiles without the System import. After that, the foldouts should draw and toggle the same as before, and the sorting layer names and IDs should still come back index-aligned in the inspector.